The Imager designer metadata part needs to build and present the same surface the designer expects. Several Imager properties are typed with names that are probably not declared anywhere, such as DisplayDateTime, AimerStatus, ImageLightingMode, ImagerModes, FlashMode and ScannerPreset, so they don't line up with the type names the designer metadata uses. SnapShot also takes Preset and ImageLighting parameters whose types may not be declared. The part should compile, and every property and parameter type should carry the designer's name, so the toolbox bitmap and property grid resolve Imager correctly.

The Imager class is a set of setter-only properties and empty methods that exist only to carry designer attributes. Its property types are the older names: DisplayDateTime for OnScreenDateTime, DisplayInfoPosition and DisplayInfoType for the caption position and draw mode, DisplayLogo, AimerStatus, ImageLightingMode, ImagerModes, FlashMode, IllumFlash and ScannerPreset. The shared types file I'm adding declares the enums under the names the designer metadata uses, such as OnScreenDateTime, OnScreenCaptionPosition, OnScreenDrawMode, OnScreenLogo, IlluminationAimerStatus, LightModeValue, ImagerModeValue, AimerFlash, IlluminationFlash and IOPreset. I'll retype each property to match. I won't add aliases or keep the old names alongside, because two names for one concept would only confuse the designer surface. In several cases the property and its type share a name, for example OnScreenDateTime and OnScreenLogo. C# accepts that, so the property names themselves stay as they are.

SnapShot takes Preset and ImageLighting. The shared file probably doesn't cover those, so I'll declare both as empty enums in this file's namespace, next to the class. One thing I need to check is that the Imager property named Preset doesn't capture the parameter type. Type-name lookup inside the class considers only nested types, not properties, so Preset in the signature should resolve to the namespace enum. The property of the same name is typed IOPreset, which avoids a clash. The enums stay empty because nothing here names their members.

The Barcode reader metadata gets the same treatment in its own file, with renames such as Code39FullAsciiConversion and the UpcEan-prefixed symbology ids. The test to rely on is the metadata theory. It loads the 012_IntermecDataCollection build output, resolves Intermec.DataCollection.Imager, and asserts that the ToolboxBitmap attribute's Name is "Imager". That test only passes if this part builds with every referenced type resolvable.